The group staff domain code in the GroupContext is hard to read and search. It has misspelled identifiers such as SpecGroupStaffNotEmplyee and specifitacion. A helper called FirstToCamelCase actually title-cases names. There are vague locals like pre, and a parameter named staff that really holds the whole save DTO. Some specification builders also create throwaway temporaries only to return them. I want these names fixed and the code tidied so it says what it does, with no change in behaviour. This is part of a wider naming cleanup across the domain contexts.

In this class, AddGroupStaff asks ViewGroupStaff for any active record with the same UidCode and UidSerie. If one exists, it throws GroupStaffPrevious. The result goes into a local called pre, which tells the reader nothing. The normalization step trims the first and last names and passes them through FirstToCamelCase. That helper lowercases the string and then calls TextInfo.ToTitleCase, so "jUAN carlos" becomes "Juan Carlos". That is title case, not camel case, and the name suggests the wrong output. I am renaming it ToTitleCase and updating both call sites. I am not adding a wrapper, because the helper is private and the rename is all that is needed.

Several other names are simply misspelled. SpecGroupStaffNotEmplyee becomes SpecGroupStaffNotEmployee, and its one caller sits in the filter branch that matches "GroupStaffIsNotEmployee". The local specifitacion in SpecGroupStaffByFullSearch becomes specification. That method starts from a LastName match and ORs in FirstName, UidSerie and, when any role names match, the StaffRoleCode. Renaming the variable leaves that composition exactly as it is. In VerifyCustomerBasicData the second parameter is called staff, which leads to the awkward staff.Staff.Person. I am renaming it groupStaffInfo to match AddGroupStaff and the normalization method.

SpecGroupStaffPrevious builds an AndSpecification into a local called extraCondition and then returns it. I am returning the AndSpecification directly. The deactivated-date lambda currently compares against (DateTimeOffset?)null. Since DeactivatedDate is nullable, a plain null literal means the same thing, and it still turns into an IS NULL check on DeactivatedDate. I need to watch that the expression tree is the same, so the query translator sees no difference. SpecExistingGroupStaff also builds a spec local just to return it, so I am inlining that too. Its case-insensitive Equals calls on UidSerie and UidCode stay as they are.

I am not touching the other spots the code hints at. The repeated value.ToLower() calls could be hoisted, and the InvariantCultureIgnoreCase comparisons may or may not translate well. Changing either could alter how queries are built or matched, and this task is rename-only. The same rule applies across the sibling contexts being cleaned up alongside this one. There, properties become ViewFranchiseGroupPhone and ViewBranchOfficePhone, branOfficeInfo becomes branchOfficeInfo, and temporary result variables are collapsed into direct returns. Every one of those edits is a pure rename, an inlined return, or the removal of a redundant (DateTimeOffset?) cast.

Whatever else has to change is mostly a matter of making sure no caller breaks. Everything renamed in this file is private, a local, or a parameter, so callers elsewhere should be unaffected. The FranchiseContext renames in the sibling files, EnableBranchOffice and DisableManualExchangeEnabled, do need their declarations updated wherever those live. I still need to check for any reflection or string-based lookups on the old names, though specification factories rarely use them. The build will catch any reference I miss.

The tests should pin down behaviour, not names. AddGroupStaff should still throw GroupStaffPrevious when an active record with matching UidCode and UidSerie exists. It should still go ahead when the only match is deactivated. Name normalization should still turn mixed-case input into title case, and whitespace-only names should still become null. The full-text search should still match on last name, first name, UidSerie, or a role name. The "GroupStaffIsNotEmployee" filter should still narrow the results the same way as before.